Picking Windows authentication by typing "(W)" before the database server name builds a connection that still carries the prefix in the server name, so the connection fails. The prefix should only select integrated security, and the real server name should reach the connection.

In Database, when Config.ServidorBD starts with "(W)" in any case, strConnection is built from the integrated-security template. The whole ServidorBD string goes into Data Source, prefix included, and the comment there says so. SQL Server then looks for a host literally named "(w)SERVER", so the Windows option can never connect. The fix is to take Substring(3) of the name for Data Source. That is safe because the StartsWith check on the upper-cased string guarantees at least those three characters. Since the check ignores case, a lower-case "(w)" is handled too. The SQL-login branch stays as it is.

The test goes in the existing config-saving test. It sets banco.Endereco to "(w)" plus the test server and saves it through Config.salvar. Then it parses Database.strConnection with SqlConnectionStringBuilder. It should pin down that DataSource equals the bare server name and that IntegratedSecurity is true. Using lower case also covers the case-insensitive match.